The project does not build. ProjectResources is declared twice, in two files, and both declarations carry an Items list. Reading a published project's resources into a file depends on that type. The draft task and draft resource payloads also cannot report whether they carry any custom field values to send.

ProjectResources is declared here as a partial class with a second Items list marked "new". The other declaration is not partial and already holds its own internal Items of PublishedResource. That leaves a missing partial modifier and a duplicate member. I want a single Items list, so the project read can use project.ProjectResources?.Items without any doubt about which member it gets. So I make the other declaration partial and drop this one completely. I prefer that to keeping the "new" copy, because hiding a member means code that sees the object as a ClientCollection would use a different member. One list avoids that. Whether ClientCollection itself has an Items member still needs a check.

DraftTask gets an internal Enabled flag, matching the one planned for DraftResource. It is true only when Custom is non-null and has at least one entry. Its callers are probably the update paths, which would skip a draft with nothing custom to send. I still need to confirm where it is read. A test should cover three cases: Custom null, Custom empty, and Custom with one entry. It should also check that resources read from the server land in the file's resource list.